In the Configuration.IP code, the DisplayName and Category attributes on ObjectDescription use a partial ComponentModel prefix. That depends on how the name resolves from inside this namespace, so the property can lose its "Description" name and "General" grouping. The attributes should always bind to the standard framework attributes.

Today ObjectDescription is marked with ComponentModel.DisplayName("Description") and ComponentModel.Category("General"). These two prefixes are partially qualified. They only reach System.ComponentModel if ComponentModel is found through an import of System and nothing closer to Configuration.IP has that name. As the names around this code grow, for example the resource-mode names now being added elsewhere in the project, I don't want this binding to depend on lookup order. If some other ComponentModel were found first, the attribute would fail to compile or would bind to the wrong type, and property grids would lose the display name and category.

I'll write System.ComponentModel in full on both attributes. The enum member named System sits inside ResourceMode, so it should not shadow the System namespace here. Global.System would be stricter, but System. reads better and is enough unless something called System becomes visible in this namespace. Other files that use a bare ComponentModel. prefix probably need the same look. A test should use reflection to check that ObjectDescription has System.ComponentModel.DisplayNameAttribute with "Description" and CategoryAttribute with "General".